The grid text-box column value-type setting has too many overlapping choices: several for numbers, several for dates, several for text. Nobody can tell which to pick, and similar columns end up typed differently across forms. I want one small, consistent set of types so every numeric, date or text column behaves the same. Display formatting must not change.

In this form, each stock-movement column is built per item. Its header gets a [+], [-] or [~] marker, and its display format comes from CountAshar: 1 uses the warehouse setting, 2 to 9 map to 0 to 7 decimals, and anything else falls back to the accounting setting. The balance column headed "مانده" gets a similar format. Both are typed as the Decimal member of GridViewTextBoxColumnFennotroColumnType. That enum is being collapsed to a few general members: one for numbers, one for whole numbers, one for dates, one for text, and none. The Decimal member goes away, so these assignments have to move to the general numeric member.

I am not adding a separate decimal type. That would keep the overlap we are removing. Decimal places are already controlled by DefaultCellStyle.Format, which I leave alone, so the value type only needs to say "numeric". Presumably the numeric type still accepts fractions and negative values. Balances can go negative and quantities can be fractional, so this needs a check.

Every other form that uses the removed members has to move to the new ones too, or the build breaks. A test should confirm that stock and balance cells still accept decimal and negative input and still show the same formatted text.